When the youtube-dl download address is malformed or empty, starting the download throws before any request is made. Startup then never gets its completion callback, so it either crashes or stalls. A bad address should end startup the same way a failed download does, so the app carries on cleanly.

Right now the local Download() function sets TLS 1.2, creates a WebClient, wires up the progress and completion handlers, and calls DownloadFileAsync with new Uri(downloadUrl), saving to Codecs\Youtube\youtube-dl.exe under RootPath. Any synchronous throw from that setup, most likely a UriFormatException from a bad downloadUrl, escapes. client_DownloadFileCompleted1 is then never called, so whatever it normally does to finish startup never happens. Async failures already come back through the handler, so the only gap is this synchronous path.

I'll wrap the setup in a try/catch. The catch calls client_DownloadFileCompleted1 directly with a null sender and AsyncCompletedEventArgs carrying the exception, with Cancelled set to false. That sends both failure kinds down one path and avoids a second cleanup routine. The handler must not touch sender. It also has to treat a non-null Error as a failure, not only Cancelled, and I still need to check that. A test should pass an invalid URL and confirm the completion path runs as a failure, with no exception escaping.